The login form and the forgot-password form each repeat the same staff lookup. Both trim the typed Staff ID, query the Staffs table and show "Staff ID not found." when no row matches. Copies like this can drift apart, so the lookup and its message should live in one shared place and stay identical for both forms.

The login handler first checks that the boxes are filled with FormControls.Missing. It then trims txtStaffID.Text into a local id and calls db.Staffs.SingleOrDefault on Staff_ID. If nothing matches, it shows "Staff ID not found." and returns. After that it passes id into the Staff_Password query. The forgot-password form has the same block. The FormControls static helper class already holds shared form checks like Missing, so a helper there that takes the context and the text box fits. It would return the Staff or null and show the message itself, which keeps the wording in one spot. Callers then only return on null.

Once the helper owns the trimmed id, the login form has no local id left. The password query should use staff.Staff_ID instead, which should hold the same value because it matched the trimmed text. The System.Linq imports then go unused in both forms. FormControls needs Linq already for OfType, so it keeps that import. The forgot-password form can close the DataContext before it assigns frmLoginSecurityQuestion.staff. Whether the detached entity still works on that form probably needs a look. Tests should cover three cases: an unknown ID gives the message and null, a padded ID still matches, and a wrong password still reports "Wrong password."